The TERCEROS source (Origen 3) query currently runs with no parameters. If its configured SQL expects a batch parameter, the query cannot be filtered to the current lot. The query should be bound to the current IdLote whenever that source defines a parameter name, so the loaded "Otros" records belong to the batch being processed.

Right now the TERCEROS data is loaded by passing QueryBuilder(3) straight to dpCx.QueryAsync<Otros_Struct> with no parameter object. If that source's SQL refers to a named parameter for the lot, it cannot be bound to the lot being processed. When this load throws, the catch records an inconsistency, and GenerateFiles returns early through EstadoValidar. The Sources entry with IdOrigen 3 has a QueryKey. I'll use it as the parameter name and bind IdLote to it in a dictionary passed as the query parameters.

QueryKey may be null, empty or padded with spaces, so I trim it. When it comes out empty I pass null, which keeps the current unparameterized behavior for sources that don't need it. I'm calling First(), so a missing Origen 3 entry would throw. Because that happens inside the try, it would probably surface as the recorded inconsistency rather than crash the process. Tests should cover three cases: a source with a key gets IdLote bound under the trimmed name, a blank key yields no parameters, and a missing source is reported as an inconsistency.